The random helper that every gameplay and effects system calls to roll a probability is named with a typo, `CointToss`, instead of `CoinToss`. The misspelling has spread to call sites throughout the codebase: hit detection and blocking, gore and gibs, character animation picks, camera shake, and map ambience. That makes the API awkward to find and easy to mistype, and new code keeps copying the wrong spelling. I want the method spelled correctly everywhere, with every caller updated. Gameplay must not change in any way: the same probabilities and the same branches.

Right now every probabilistic branch in the hit-handling file goes through `Rand.CointToss(p)`, which returns a bool. Some examples are the block roll using `blockChance` (scaled by 0.9f in one branch), the 0.5f squirt on a spinhit, the 0.3f extra squirt, the 0.2f chance to force the "hit" anim, the 0.1f rolls for "gunkill" and "gunkill2", the 0.2f shard burst, the 0.5f/0.1f gib-or-sprite choice, and the 0.5f/0.3f picks for "exe2" and "exe3". Other files use the same call in the same way. The problem is only the name. The typo sits on a core utility, so it shows up in autocomplete and gets copied every time someone writes new random logic.

I'll rename the method on `Rand` itself and update every caller in the same change. I considered keeping the old name as a forwarding alias, maybe marked obsolete, but that keeps the typo alive and lets new code keep using it. The calls are all internal, so a clean rename costs nothing extra. Nothing else changes at any call site: the arguments, literals, surrounding conditions and short-circuit order all stay the same. For example, in `sparks != CharMeta.SPARKS_FULL && Rand.CoinToss(0.5f)` the roll still happens only when the first test passes. In the exe checks the roll still comes before `CheckAnim`, so the RNG is consumed in the same order as before. That matters if anything depends on the random sequence being reproducible.

Some callers are unusual and must keep working as they are. In the character part code, `Rand.CoinToss(1 / total)` does reservoir-style selection. Whatever type `total` is, that expression should stay exactly as written, because changing it is not the job of a rename. The sprite init code assigns the result straight to `p.thresh`. One magic sprite compares it `== true`, which is redundant but harmless, and I'll leave it. The map ship code uses it inside a ternary to pick a direction sign. None of these depend on the name, only on the signature, which I'm keeping identical.

The compiler will catch any caller I miss, which is what makes a hard rename preferable to an alias. I still need to search the whole solution, including files I'm not otherwise touching. I also need to check for anything that could refer to the method by string, such as reflection, scripting hooks or serialized data. That seems unlikely for a random helper, but it needs a look. Comments and docs that mention the old spelling should be updated too.

For testing, the main guarantee is that the build succeeds with no remaining references to the old identifier. A small unit test on `Rand.CoinToss` should fix its contract: probability 0 never returns true, probability 1 always returns true, and an intermediate value like 0.5f lands roughly near half over many trials. If the RNG can be seeded, running a fixed seed through a few call sequences before and after the rename would confirm that behaviour is byte-for-byte the same.

Nothing about game balance changes. Block chances, gore frequency and animation variety all stay the same. This is purely a naming fix that makes the API discoverable and stops the typo spreading further.